When code under test throws inside a Windows Forms message loop on Mono, a modal error dialog appears. Nothing in the tests closes it, so the test run hangs instead of failing. Such exceptions should reach the test as failures, so broken behaviour shows up as a red test rather than a stuck build.

The Editor test helper builds a MapEditor window and drives it through message loops, for example through dialogs handled by WhenShown. On Mono, an unhandled exception inside a loop goes to Application's default ThreadException handling, which shows a modal error box. No callback in the tests is watching for that box, so the run blocks. I want one process-wide hook that is installed before any Editor exists. A static constructor on Editor does that once, and it subscribes to Application.ThreadException and rethrows the exception. I rethrow through ExceptionDispatchInfo.Capture(...).Throw() instead of plain throw so the original stack trace is kept for the test report.

Because exceptions now propagate, some handlers that used to be harmless need another look. The not-a-map test closes the box with Close() inside WhenShown. That probably behaves differently under this setup, so it should set DialogResult = DialogResult.OK instead. A good test is one where an exception inside a modal loop fails quickly rather than hanging.